Several map and editor routines misbehave. Picking up an item wipes the cell's game data along with the pickup byte, so a block set at that cell reads back as 0 afterwards. The radius-area collision check does not actually probe a circle around the point. Switch values with the top bit set come back negative. A failed level save in the editor gives no sign that anything went wrong. Pickups should clear only their own byte, collisions should probe a real circle, switch values should read as 0–255, and a failed save should show "Save failed" with the reason in the editor's last-command text.

In Check_Map_Collision_RadiusArea the multiplication by RadiusToCheck sits inside the Math.Sin and Math.Cos arguments. That scales the angle and leaves a unit vector, so every probe lands within a pixel of the centre and never reaches the radius. I will take the sin and cos of the bare angle and scale the results, at half radius and at full radius. The EyeCreature boss's collision offset is being corrected at the same time, and the boss test probably needs this circle to be real before the boss can stop at a wall.

The pickup code clears the pickup with RawMapData & 0xFFFFFF. That keeps only the low 24 bits, so it also erases everything from bit 32 up, which is where the game data lives. Masking with ~0xFF000000L clears only bits 24–31. The test should set a block at cell 6,9 with SetBlock_NG, collect the pickup there, and check that GetBlock_NG still returns 6 while the pickup byte is 0. In the switch reader, the cast to int comes before the shift. Any value with bit 31 set therefore turns negative, and the arithmetic shift keeps it negative. Shifting first and casting after gives 0–255.

Both save routines catch the exception and store the message in a local variable nobody reads. I will write "Save failed: " plus the message into Editor_Last_Command instead, because the editor already shows that text. Throwing would be the other option, but it would crash the editor for an ordinary failure such as a bad path. The test replaces the level file with a directory, presses S, and expects the text to start with "Save failed".